The mapping from a field attribute type (IdFieldAttribute, DateFieldAttribute, AgeFieldAttribute and so on) to the name of the Format method that renders its value is written out separately in each export loader: SMTP email, Word field merge, summary value and placeholder replace. Each copy is a long Select Case, and they have to be kept in step by hand. Adding a new attribute type, or changing how an existing one is formatted, means editing every copy, and one that is missed fails at runtime. I want a single shared definition of that mapping that every loader uses.

In EntityToSmtpEmailLoader, the IL that emits a field's value loads the entity, casts it to EntityType, and calls the property getter. It then calls a method on BaseEntityToSmtpEmail whose name comes from SwitchGetFormatMethodName. That function is a public shared Select Case over fifteen attribute types, each returning a name such as "FormatInteger", "FormatDateTime" or "FormatPicture". Unknown types throw SelectCaseNotImplementedException. EntityToWordFieldMergeLoader has the same function almost word for word, and the summary and placeholder loaders have their own private GetFormatMethodName. The problem is duplication, not a wrong mapping.

I plan to have the emit site call GetMethod("Format" & FieldValueKind.GetKind(att.GetType)), so the shared helper returns only the kind suffix. Both sides of the concatenation then rely on the same naming convention. The alternative would be to keep SwitchGetFormatMethodName and have the other loaders call it. That would tie them to the SMTP class, and since the summary and placeholder loaders are moving to a shared emitter in LanviRio.Printing.Common anyway, the kind lookup belongs in common code. Once the switch is gone, the Imports of LanviRio.Common.Exceptions is no longer used here and can go.

Because SwitchGetFormatMethodName is Public Shared, any caller outside these loaders will break, so I need to search for other uses. The shared GetKind has to return exactly the suffixes the old cases produced. Id, Integer and Age map to Integer. Modified maps to DateTime. String, Text and Concat map to String. Date and Anniversary map to Date. Time, Color, Boolean, Picture, Double and Enum map to themselves. It should probably still throw for unknown attribute types rather than returning something that makes GetMethod return Nothing, which would only fail later inside Emit. A test should check each attribute type's kind and confirm that BaseEntityToSmtpEmail has a matching Format method for every kind.